The global search list in the main window should draw each hit as a small coloured tag with the kind of result, followed by its title and a second line. Right now the row template binds to avatar-style properties (initials, colour, name) that a search hit does not carry, so the tag and title probably come out empty.

Today this template builds a centred badge. It is a rounded Border whose background binds to "Color", holding a TextBlock bound to "Initials" with its foreground bound to "TextColor". Next to it is a details panel whose semibold first line binds to "Name". Those paths fit a person- or contact-like row. The main window now gives its search list an item template typed for SearchResultRow, which is described as a tag with the kind, title and second line. So the template has to bind to what a search row exposes. As I understand that row, it has KindLabel, TagForeground, TagBackground and Display. With the old paths the bindings probably resolve to nothing, and the hit shows as an empty pill with no title.

I keep the layout, font sizes, corner radius, padding and the TextPrimary resource for the title as they are, and only change the four binding paths. I do not want to build a second template, because the existing shape already matches a kind tag next to two lines of text. I still need to check that SearchResultRow really exposes those property names and brush types, and that the second-line binding lower in the template also matches. A test should render a SearchResultRow and check that the tag text, its colours and the title come from the row.